The task-control owner nested inside ConversationRunner keeps its state in eight fields named cms, cmt, cmu, cmv, cmw, cmx, cmy and cmz. The names say nothing about what they hold, so every lock, ownership check and recovery-hold test reads as noise. Reviewing the debugger, editor-edit, inline completion and command admission paths is slow and easy to get wrong. Please give these fields names that say what they hold: the runner, the binding, the tasks, the session catalog, the recovery hold and the rest. Behaviour must not change at all.

OwnedTaskControl is a nested class inside the partial ConversationRunner. Its constructor stores its collaborators in eight private fields with opaque names. cms is the ConversationRunner. cmt is the TaskControlBinding. cmu is IdeCompanionTasks. cmv is the WorkspaceSessionCatalog. cmw is the optional recovery-hold message. cmx is the held TaskObservation. cmy is the held last run. cmz is the owner kind. Almost every member goes through these fields. It locks cms._gate, checks cms._disposed, compares cms._taskOwner?.Generation with cmt.OwnerGeneration, and refuses work when cmw is non-null. The logic is fine, but a reader has to keep a mental lookup table to see that, say, "cmw is not null" means "this owner is held for recovery."

The need is readability only. I'll rename the fields to match the parameter names and what they carry: _runner, _binding, _tasks, _sessions, _recoveryHold, _heldObservation, _heldLastRun and _ownerKind. I take the names from the constructor parameters and from the comments already in the code. One doc comment already lists "runner, binding, tasks, sessions, recovery hold, held observation, held last run and owner kind," so the new names line up with how the code already describes itself. I won't wrap them in properties, merge them into a record, or make them readonly. Any of those would widen the change beyond a rename. The comment also says only the journal, preferences store and pending map are readonly, so I leave mutability as it is.

The class is split across several files of the partial ConversationRunner, so this file is not the only one that needs the rename. The field declarations live in another file. CloseAsync uses cms._gate and cms._debuggerOwner in a third. InlinePlanAsync, Complete and Admit use cms and cmw in a fourth; Admit passes cmw as the conflict exception message. All of them have to switch in the same step, or the build breaks. Everything that reaches through the runner, such as _gate, _disposed, _turnCts, _running, _entries, _broker, _questions, _runAdmission, _services, _logger, RuntimeWork, BindTaskOwner, NotifyRouteSwitch and RequestRouteSwitchAsync, keeps its name. Only the prefix changes.

There are a few places where a careless rename could alter meaning, and I'll check each one. First, the debugger getter's re-check after the await must still compare _runner._taskOwner?.Generation against _binding.OwnerGeneration. Second, the command binding check must still build `command.Binding! with { OwnerGeneration = _binding.OwnerGeneration }` and compare it to _binding, so earlier generations are still accepted. Third, GenerateAsync must still return "held" when _recoveryHold is non-null. Fourth, OpenSessionHooksAsync must still skip hooks under a hold. Fifth, CloseAsync must still clear _runner._debuggerOwner only when it references this instance. Lambdas that capture the fields, such as the TaskDebuggerSession callbacks and the Task.Run turn body, capture `this` either way, so closure behaviour is the same. cmx and cmy are only assigned in the lines I have open. I'll search the rest of the partial for other readers before I rename them.

I also want to make sure no local or parameter already uses one of the new names in a scope that reads the fields. Such a clash would shadow the field or fail to compile. For example, a method with a local named _tasks or _sessions would quietly pick up the local instead. A project-wide search for each old name and each new name should settle this.

Tests should not need new behaviour, so the existing task-control suite is the check. If coverage is thin, I'd pin down the following. A recovery-held owner accepts "stop" and "editorEdit.cancel" and rejects other operations with the hold message. GenerateAsync returns "held" under a hold. A command whose binding differs only in OwnerGeneration is admitted. The debugger getter throws once the owner generation changes. Closing one owner does not release a debugger owned by another.